The form that lists additionally installed fonts, AddFontInfoForm, still uses the designer's default control names. The thin black border strips and the two red guidance notes are called label1 through label6. Nothing in those names says which label is which, and a comment elsewhere that points readers to "label1" does not help anyone find the note it means. I want these controls to have descriptive names so the designer code and the code that refers to them can be read without opening the form. The layout, text and behaviour of the form should stay exactly as they are now.

In InitializeComponent the form currently creates six labels with default names. label6, label3, label5 and label4 are 1-pixel black strips. label5 sits at (0,0) with size 1×450 and a Left anchor. label4 sits at (0,0) with size 600×1 and a Top anchor. label6 sits at (599,0) with size 1×450 and a Right anchor. label3 sits at (0,449) with size 600×1 and a Bottom anchor. Together they draw the border of a borderless form. label1 and label2 are small bold red notes at (193,58) and (193,74). The first says that fonts shown in red need careful checking. The second asks the user to check the licence of additionally installed fonts. None of this can be told apart by name, which is the whole problem.

I'll rename them by role. The four strips become lbLineLeft, lbLineTop, lbLineRight and lbLineBottom, matching their positions and anchors. The two notes become lbGuideRedFont and lbGuideLicense, which follows the lb prefix already used by lbTitle and lbTitleText. Each rename has to reach four places: the creation statement at the top of InitializeComponent, the property block and its designer comment header, the Controls.Add call, and the private field declaration. The Name string assigned to each control must change as well. Otherwise the runtime name would still be "label1" and would disagree with the field.

I'm doing this as a plain rename rather than replacing the four strips with a painted border or a different border style. The strips already work with the anchors during resize through pbResize. Redrawing the border would change behaviour, and this task is about readability only. For the same reason I keep every Location, Size, Anchor, TabIndex, Font, colour and Text value as it is. I also keep the order of the Controls.Add calls, because that order sets z-order and I don't want the strips to start covering or slipping under other controls.

Other code may refer to these fields. In the code-behind for this form, the comment above the line that sets lvItem.ForeColor to Red mentions label1 as the matching note. That comment should now name lbGuideRedFont. I should also search the project for any remaining use of label1 through label6 on this form. A missed reference would fail to compile, which is at least easy to spot. Other forms probably have their own label1 and so on, and those must not be touched by a blind search-and-replace.

The same readability pass suits nearby code, so I'll do it there too. In the save handler, bFileDiv becomes bFileExist and fileNames becomes sFileName, with their comments updated. In MessageYForm the resource manager variable is called name, and it should be resources like in the other designers; the class summary should also name MessageYForm. The misspelt sInstaliSWNM and sInstaliSWNum become sInstallSWNM and sInstallSWNum, both where they are declared and where the check-result form assigns them. Check_OK becomes diSystemFolder. None of these renames changes any logic.

For verification, the build must succeed. Opening the form in the designer should show the same layout with the new names in the property grid, and each control's Name should match its field. A quick manual check should confirm that the form still draws its border and both red notes, that resizing keeps the strips on the edges, and that saving a CSV still works for a new file, an existing file and a cancelled dialog.